In tree grid markup, an IconColumn can be given an IconCombo editor, but the test suite does not cover that case, and the column's display icons are not confirmed to reach the editor. A user editing an icon column expects the dropdown to show the same key-to-icon mapping as the column cells, with the enum store and data index filled in the same way as for an EnumColumn with an EnumField editor. Wanted: the rendered tree grid script for such a column includes a full editor config that carries the column's display icons. Carrying them over should not add the copied icons to the page's persisted view state.

The tree grid rendering test builds a panel from markup with one column of each kind and compares the generated script to an expected string. The EnumColumn for Status already has an EnumField editor. Its expected output shows the editor object placed right after the column's xtype. That object has the editor's id and xtype, a store built from Demo.OrderStatus with localized names, the column's dataIndex passed down, and the enumType. The IconColumn for Kind has only DisplayIcons and no editor, so the case where an icon column is editable is never exercised.

I want the Kind column to have an IconCombo editor bound to the same enum type. The rendered editor should look like the EnumField one, with id KindEditor, xtype iconcombo, the Open/Offen and Closed/Geschlossen store, dataIndex Kind and enumType Demo.OrderStatus. It should also carry displayIcons with the same key "a" and iconCls "icon-add" the column uses. The combo has no icon mapping of its own in the markup, so the mapping has to come from the column. Otherwise the dropdown would show plain enum text while the cells show icons.

Copying the icons probably means assigning the column's collection to the editor's DisplayIcons property at some point in the page lifecycle. That setter writes into ViewState. If view state is already tracking when the assignment happens, the item is marked dirty and serialized into the page's view state. That would store a second copy of icons the page already declares, and on postback the restored copy could override what the markup says. So the setter should clear the dirty flag right after storing the value. The value still serves the current render but is not persisted. I could instead keep the copied icons in a plain field outside view state. But the property is also set from markup and by other code, and those paths probably depend on reading it back from ViewState. Marking the item not dirty keeps one storage path and only changes what is saved.

The side effect of this choice is that any assignment through the setter after tracking starts is no longer persisted, including deliberate ones made from code-behind. Before relying on this, I need to check whether any caller sets DisplayIcons programmatically and expects the value to survive a postback. Values declared in markup are set before tracking begins and are unaffected either way.

Nothing else in the expected script should change. The Title, Created, Status, Region, Done, Note, Color, Sum, Price and command column fragments stay exactly as they are. Within the Kind fragment, the column's own properties keep their order: hyperLinkOptions, align Center, displayType Text and displayIcons. The editor appears between xtype and hyperLinkOptions, as it does for Status.

The test should pin down the full serialized editor for Kind. That means the column's dataIndex passed into the editor, the store resolved from the enum with the German names, and displayIcons placed after enumType with the same shape as the column's own displayIcons. Because the comparison is an exact string match, any change in property order or a missing or duplicated icon list will fail it. That is the regression I most want to catch.